Renaming a workflow process through the SQL Server provider's Update does not work. The new name is ignored, and the Name column keeps the old value, so the stored row no longer matches the item the caller saved. A second issue: the item returned from Update still carries its old TimeStamp, so saving the same item again fails the concurrency check. Renames should persist, and repeated saves of the same item should succeed.

Today the UPDATE against [dbo].[vg_WorkFlowProcess] sets LastModification, Description, Data, IsActive and the other flag columns, but not Name. No @Name parameter is bound either. A rename made through Update therefore reaches the serialized Data but never the Name column. The row gets LastModification = @NOW, but item.TimeStamp stays at its old value. When the caller updates the same object again, the timestamp comparison above finds a mismatch and the update fails. The fix is to bind @Name as NVarChar from item.Name, add [Name] = @Name to the SET list, and assign item.TimeStamp = now once the command succeeds, so the returned item matches the row.

Another option is to make callers reload the item after each Update. That pushes the problem onto every caller and still leaves Name unsaved. Setting the timestamp here fixes both the stored row and the returned object in one place. The sibling SQL Server entity and the Oracle entity also need Name in their SET lists so the providers behave the same. The Oracle one trims the name, and passes a null name through untrimmed. I keep SQL Server untrimmed, matching how Description is handled there. If duplicate names are constrained anywhere, a rename could now collide; that still needs a look. A test should rename a process, update it, reload it and check Name. It should then call Update a second time on the returned item and expect no concurrency failure.